Every catch block that cleans up after a failed GRIB2 read has to check whether clsGrib2Control.raf is null before it calls GRIB2_CloseFile, because closing a file that never opened throws. Closing should be safe to call at any time, so error handlers can just call it.

Right now the catch blocks in this file (error codes 9050 and 9040), and matching ones elsewhere (9020, 9030, 9040), each guard with "if (clsGrib2Control.raf != null)" before GRIB2_CloseFile. The reason is that GRIB2_CloseFile calls raf.Close() and raf.Dispose() with no check, so calling it when raf is null throws inside the catch block. That would hide the original error and skip the log append and the ERROR_CODE assignment. Each caller has to remember the guard, and any call site that forgets it is a latent crash.

I'd rather make GRIB2_CloseFile itself return early when raf is null. Then every catch block can call it unconditionally and the null handling lives in one place. I also need to update the other catch sites the same way. Closing twice still probably needs a look, because raf isn't set to null after dispose. A test should call GRIB2_CloseFile with raf null and expect no exception, and should trigger an error path before any file is opened and check that the log and ERROR_CODE are still set.